When exporting a list to Excel, I want to add an extra column to the header row that is not tied to any property of the exported class, for example a "Checked" column people tick by hand on the printout. Such a column should still appear in the header row, and the merged title above the headers should span it too, so the sheet looks complete.

The export test builds its header template from HeaderCell entries, each naming a property of Sale ("Quantity", "Item", "Price") along with a CellIndex and a display CellValue. It expects the title to be merged over A1:C1 and values to land under their own header whatever order Sale declares its properties in. So the helper probably maps header cells to properties by name, and probably sizes the title merge from those cells too. A header cell that names no property has no place in that model yet. It may be impossible to construct, it may fail the property lookup, or it may be silently dropped and left out of the merge width.

I want a header cell created without a property name to be accepted. Its CellValue should be written at its CellIndex, and it should count toward the merged title range. Data rows should leave that column alone, not try to read a property for it. I still need to check how the helper computes the merge width and how it looks up properties, so an unnamed cell doesn't throw. The test should add such a cell at index 3 with "Checked". It should then confirm that the merge becomes A1:D1 and the header row reads "Qty", "Item name", "Unit price", "Checked", while existing values stay under their own headers.